The lighting and projection code in the GameCaseView rendering routine is hard to follow because of unclear local names. The function that maps a 3D point to screen coordinates is called `Air`, which says nothing about projection. The Lambert diffuse term is stored in a variable called `point_`, which looks like a leftover shadow of the `point` parameter. Anyone tuning the spotlight or specular highlights has to decode these names first. The locals should be renamed so they say what they hold. Rendered output must stay exactly the same.

Inside the render method, a local function takes a Vector3, divides by `distance - point.Z`, and returns a screen-space Vector2 centred on `width / 2f` and `height / 2f`, with the slight Y offset of 0.02f. That is a perspective projection, yet it is named `Air`. It is used in two places: it is passed as a delegate to `RenderFloor`, and it is called at the start of `Lit`. Within `Lit`, `point_` holds `Math.Max(0f, Vector3.Dot(normal, lightDirection))`, the clamped N·L term for the lamp. It feeds the `lampColor * (spot * ...)` contribution to `light` and guards the lamp specular branch. The trailing underscore reads as an attempt to avoid clashing with the `point` parameter, and it hides what the value means.

I'll rename the local function to `Project` and the variable to `diffuse`. These names match how they are used. `fill` already names the analogous term for the fill light, so `diffuse` sits naturally beside it. I considered making `Project` a private method, but it captures `distance`, `focal`, `width` and `height` from the enclosing scope, so keeping it local avoids threading those through. Passing it to `RenderFloor` by method group works the same way whatever it is called, so `RenderFloor`'s signature needs no change. Both names are local to this method, so no other file is affected.

This is purely a rename. Every use site has to be updated together: the `RenderFloor` argument, the call in `Lit`, the `light` expression, and the `diffuse > 0 && spot > 0` condition. Missing one would fail to compile rather than change behaviour. No arithmetic, constant or comparison changes. A snapshot or pixel comparison of a rendered case before and after would confirm the output is identical, but compiling cleanly is the main check.